Raising InstrumentProgramsChanged can throw a NullReferenceException. This happens when the last subscriber detaches on another thread between the null check and the invocation. Raising the event should be reliable even when handlers are added or removed concurrently, so instrument program updates never crash the caller.

Right now raiseInstrumentProgramsChangedEvent reads the InstrumentProgramsChanged field twice: once to test it for null and once to invoke it. The doc comment already admits the problem. If another thread removes the last handler between those two reads, the second read yields null and the call throws. Because delegates are immutable, the fix is to read the field once into a local EventHandler, test that local, and invoke it. The null check and the call then act on the same snapshot. I update the summary comment so it describes the new behaviour.

I am keeping the existing shape with an explicit local rather than rewriting it more compactly, so it stays in line with the surrounding style. Copying the delegate has a known edge case: a handler that unsubscribes concurrently may still receive one last call, and that is acceptable here. A deterministic test is hard to write for the race itself. A test should at least pin down that raising the event with no subscribers does nothing, and that every subscribed handler receives this as the sender.